Job templates that allow GPU as the unit type but not Core are dropped when the job templates are loaded, so no sub-queue exists for them and GPU work cannot be submitted through them. Such templates should be kept. Separately, a job whose lock-expiry custom property is present but empty breaks lock reading. An empty value should simply mean the job has no lock.

While loading job templates, each template goes into m_JobTemplates. If its unitType restriction is enabled and its valueRange lacks JobUnitType.Core, it is skipped before a sub-queue is built for it. That rejects GPU-only templates, which are usable and should get a sub-queue. The narrowest fix keeps the skip but makes it fire only when the range holds neither Core nor GPU. Templates limited to other unit types, such as Node or Socket, are still skipped, and templates without the restriction are kept as before. I also need to check whether the sub-queue building and core-count logic further on assume Core units and behave sensibly for a GPU-only range. That probably needs a look, and it relates to the min/max cores-per-node clearing that is being corrected elsewhere.

In the lock reading, lockExpiryMSecsStr from findValue is checked only against null and then passed to long.Parse. An empty string passes that check, and long.Parse throws on it. Treating null and empty alike with String.IsNullOrEmpty makes a blank property read as "no lock", which matches the existing comment. Whitespace or non-numeric values would still throw, and I am leaving that alone here. Tests should cover four cases: a GPU-only template gets kept, a Node-only template is still skipped, an empty lock value yields no lock info, and a future expiry still yields a lock.